The enemy skill runtime no longer builds. The shared enums and helpers it depends on have been renamed or trimmed: skill effect types, trait tiers, attack phase and AI state names, cast snapshot modes and flags, the humanoid launch height helper and the steering tracking value. This file still uses the old names and shapes. Enemy skills must select, cast, execute and replicate to clients exactly as they do now, using the new vocabulary. Until this file matches, the simulation project cannot compile and no enemy can use skills.

Today the runtime refers to things that no longer exist under those names. It gates casting on AttackPhase.None and switches into AIState.Attacking. It compares trait tiers against Training and Master. It branches on effect types called Bow, Volley, Parry, Cure, Heal, Meteor, Shout and SelfBlind. It sends snapshots with SkillTargetMode.Directional, SkillCastVisualState.Executing and a pair of visual flags. It passes a trailing bool to ProjectileLaunchMath.ResolveHumanoidLaunchHeight. The behavior code next door already uses AIState.Chase and AIState.Flee, and the skill system registers effects under ProtectiveArea, HealingArea, Arrow, Speed, Aura, Taunt and Remedy. So the shared definitions have moved and this file is what breaks the build.

The mapping I'm applying is this. The idle attack phase becomes Steady. AIState.Attacking becomes Attack. TraitTier.Training becomes II and Master becomes III. Bow and Volley both become Arrow. Parry folds into Guard, Cure becomes Remedy and Heal becomes HealingArea. Meteor becomes WebArea and Shout becomes RepulsionAura. The snapshot uses Direction and Impact. The launch height call drops its last bool, matching how the player path in the skill system now calls it. The tracking value is probably immutable now, so I cap its turn rate with a with-expression instead of assigning the field. The cap itself does not change: whatever remains of the 60 degree budget, multiplied by TicksPerSecond.

The obvious alternative is to add aliases or keep the old members in the shared enums. I'm not doing that. The other call sites already use the new names, and two spellings for one effect would split the behavior. Where the shared side removed something, the runtime drops it too. SelfBlind has no counterpart, so its execute branch goes, and so does its special potency of 6. Potency becomes power capped at 40, times .3, plus 4, for everything in that branch. The old visual flags have no equivalents either, so every snapshot carries SkillCastVisualFlags.None.

The collapses have edge cases I need to check rather than assume. With Parry merged into Guard, Guard now appears in more than one branch. In Update, the ExecuteTrait branch comes first, so Guard applies the timed damage reduction and never reaches the Areas.Start branch. In the utility scoring, Guard is scored by DefensiveReactionPending before the area-utility branch can see it. The earlier branch wins in both places, and I'll confirm with whoever owns the skill data that this is what Guard should do. Merging Volley into Arrow also means single arrows now get the area multiplier, clamped to 1..6, in potency. It also means the default animation preset for every Arrow skill becomes Bow. Both need a look against the skill data.

Outside this file, I still need to check the other consumers of these enums. That includes serialization of SkillCastStateEntrySnapshot and client-side handling of Direction and Impact. Any persisted or network value that relied on the old numeric order is affected, and the skill data files need to use the new effect type names. The hardcoded trait skill ids 2901, 2902 and 2903 stay as they are, but their definitions must use the renamed types. Otherwise the fallback guard, the shout and the magic-master candidates silently stop resolving.

Tests should pin down several things. An enemy casts only when its attack phase is Steady and it ends up in AIState.Attack. A Guard cast clears DefensiveReactionPending and sets GuardUntilTick and a GuardReduction clamped to at most .75. A Remedy cast clears injuries, and Remedy is skipped when the enemy has none. WebArea centers on the target while HealingArea and RepulsionAura center on the caster. Arrow and Charge casts produce Direction-mode snapshots. Mana refunds are recorded only at magic tier II or above. Charge steering never accumulates more than 60 degrees.